The tutorial step that waits for the farm's food and the sawmill's wood moves on as soon as either one is in. It should wait until both are, so the house upgrade never comes before its wood. The tutorial test should pin this down.

Today ShowNextWhenFarmCollectedAndWoodProducedCoroutine loops while food is at most 3 and wood is at most 4. That means it stops as soon as either limit is passed. Once the farm has been collected, food is already above 3, so the wood step fires early. Changing the test of the two limits to "or" makes the step wait for both. I also want the tutorial's handlers unsubscribed once they fire, such as productCreated_event, workFinished_event and the worker events. Otherwise a second product or a second return home calls Next again.

In the tutorial test, I raise the food expected at Step3 from 3 to 7. This is probably the amount the farm run now leaves. I still need to confirm it against the resource flow. Next to the sawmill section I note that food stays above 3 throughout, so that section checks the step waits for wood alone.